When merging local and remote favorites fails partway through, the user can lose their local favorites. The local file is deleted before the remote list is read, so any later exception leaves nothing on disk. Separately, when synced favorites are pruned from a group, the group's children are replaced with an unrelated cached list instead of the existing children minus the pruned ones. Both paths should preserve the user's favorites.

In the merge method I read the local favorites into a variable scoped inside the try block. Then I delete the local file, reset the ETag and fetch the remote list. If anything after the delete throws, the catch only logs and returns false, and the local data is gone. The fix is to declare localFavoritesList before the try so the catch can see it. If it is non-null, the catch writes it back through s_syncResource.UpdateFavoritesAsync with the local flag. The restore sits in its own try/catch, so a second failure is logged and still returns false instead of escaping. I restore only when the list was actually read, because a failure in EnsureCorrectRemotePath or in the first read leaves the file untouched. If the exception comes before the delete, the restore just rewrites the same data, which is harmless.

In the tree-pruning code, parentGroup.Children is rebuilt from cachedFavorites when nodesToDelete is non-empty. That discards whatever the group really held. I want to filter the current children, dropping those in nodesToDelete, and keep their order. A test should force the remote read to throw after the delete and check that the local favorites survive. Another test should check that a group keeps its non-deleted children after pruning.